The back-office cash area has no end-to-end test coverage. That area covers till movements, cash counts and their audit, the closing-count report, and issued cheques. One gap is also visible to users today. When a count is audited with a comment, that comment does not come back when the counts are listed, so reviewers cannot see why a count was passed.

The counts listing should return the audit comment. A test should exercise the whole cash flow against a real shop, so that regressions in movements, counts, auditing, the report or cheques are caught.

The count listing builds an anonymous projection from the entity in the query that produces ArqueoCajaSelectionData. That projection includes the id, till, branch, date, type, audit state, user, difference, delivery data, comments, opening, sales total, accounting date and internal series and number. It then copies those fields into the selection object. The audit comment is not in that list, so ComentariosAuditoria on the returned data is never filled. AuditarArqueoCaja accepts a comment, but anyone reading counts back through GetArqueosCaja sees nothing. The fix is to carry the entity's audit-comment property through both the projection and the final object initializer. The entity property's spelling, ComentariosAuditoría with an accented í, is unusual, and I have to match it exactly. The selection data property is unaccented.

I prefer this to loading the full entity afterwards or adding a separate lookup for the comment. The listing already uses a narrow projection to keep the query light, and one more column fits that pattern.

For coverage I am adding a new test region to the existing integration test class, reusing its helpers: Tag, Pos, Facade and Venta. The first part checks movements. I make a sale, then find its movement in the current opening's movements by document id. I change its time with UpdateMovimientoCaja to a fixed time of 7:13 today, then re-read it and assert that Fecha_Hora equals that time. This proves the back-office time correction actually persists.

The second part is the count. The POS creates a count of type VISTO, and I set every MontoReal to its MontoTeorico so there are no differences. After saving it, I build the closing-count report from the saved count. The report's DataSource has to be cast to a list of CierreDeCajaData, which means importing the report adapters namespace into the test file. I assert that its movements include the sale's document.

Then I audit the count as AUDITADO with a tagged comment. I read it back via GetArqueosCaja, filtered by that id and today's date range, and assert both the state and the comment. This assertion is what pins the listing fix; it would fail as the code stands. I also want the negative rule. Marking a count with no differences as OK_OP should throw BusinessException, because that state is for counts with differences. Since this count balances exactly, it is a good place to check that.

The last part covers issued cheques. I save one with series CH, a random number, a deferred payment date 30 days out, and a payee carrying the test tag. The random number lowers the chance of clashing with cheques left by earlier runs, though it is not a guarantee. I look the cheque up by series and number range plus the payee filter, and check that Vencimiento reflects the deferred payment date. Next I set its print date and confirm it through another lookup. Finally I delete it, assert that the lookup is empty, and assert that deleting again throws EntityNotFoundException. That way deletion is shown to be real rather than a soft state change that the filter happens to hide.